The generated data-contract classes in ApiDataContract are cluttered with redundant wrapping around literal arguments. Field ids passed to XmlManagedMsg.Fdef are written as double-parenthesised literals like ((3373707)). In other classes they also appear with needless casts such as (int)10627702, or casts wrapped in extra parentheses. This noise makes the field tables harder to read and review. Each field id must be checked by eye against the dispatch conditions. I want these constructor calls written plainly, with literal ids and no redundant parentheses or casts, while every name, type, id and flag stays exactly as it is now.

In this class, the field lookup method switches on a key and then checks fieldId against a single literal. It returns a new XmlManagedMsg.Fdef for email, accessScopes, id or name, all typed PrimitiveType.STRING. getAllFields rebuilds the same four definitions into a fresh list on every call. Only accessScopes passes true as the fourth argument, which the comment there explains marks it as a list. Every id argument is wrapped as ((literal)). That changes nothing for the compiler, but it visually separates the id from the identical value in the if condition above it, so the two are harder to compare.

The cleanup is purely syntactic. Each ((n)) becomes n, and the names, primitive types, ids and boolean flags stay exactly as they are. I considered pulling the ids into named constants so the condition and the constructor share one source. That would add new members to a generated-style class and go beyond what is asked, so I am keeping literals. The parentheses around the if conditions, like ((fieldId == 12733340)), are also redundant. I am leaving them alone here, because the request is about the constructor arguments.

The same pattern runs through the sibling classes, and they need the same treatment. That covers (int) casts on ids and on the class-definition hash passed to Cdef, and forms like (OpType)(0), which becomes (OpType) 0. In one class the primitive type is given as a cast integer, (XmlManagedMsg.PrimitiveType)(8). That cast must stay, because the int-to-enum conversion is real; only the parentheses around the 8 and around the id go. Removing an (int) cast is harmless only because the literals already fit in int, and 1989671776 and the others do. I still need to check each one in the remaining files rather than assume it.

A test should pin down behaviour, not syntax. For each affected class, getAllFields should return the same names, types, ids and list flags in the same order as now, for example name, id, email, accessScopes here. The single-field lookup should return matching definitions for each known id and null for any id that does not match in its case.